The shot and special enums in the sim have been renamed, and the match HUD has not caught up. Its action bar icons, tooltips, clock counts and medal popup still use the old names, so the presentation assembly no longer builds. The HUD should use the new names: the first two shots are now Shot1 and Shot2, matching the key bindings, and a special with no extra effect is now None. Players must see exactly what they see today: the same icons, the same localized titles and descriptions, the same delay and clock numbers, and the same gold-edged medal card.

Right now the HUD picks each slot's shot with ShotKind.Small, ShotKind.Large and ShotKind.Special. It treats SpecialKind.BigShell as the "plain" special, meaning a special that is just a bigger round with no named effect. The icon row uses that to choose "icon_sp_bigshell" over "icon_sp_" plus the lowercased effect name. ShotDelay and the full tooltip builder branch on Small to skip ExtraDelay, ShotTip branches on Large to choose the "hud.shot2" and "tip.short.shot2" keys, the full tooltip builder branches on Large for "hud.shot2", and Clocks lists Small and Large. The sim now exposes Shot1 and Shot2, which line up with the Shot1 and Shot2 actions in KeyBindings and the controller's SlotActions. The no-effect special is now SpecialKind.None. UiKit.Card's border colour parameter is now called edge. Each of these breaks a reference in this file.

The fix is a straight rename. Small becomes Shot1, Large becomes Shot2, BigShell becomes None, and the named argument becomes edge. One alternative would be to keep the old names as aliases in the sim, but that leaves two spellings for the same shot and hides the mismatch with the key bindings. Another would be to restructure the tooltip code while I am here, and that is a separate job. The asset and text keys stay as they are. The icon is still "icon_sp_bigshell", and the keys are still "hud.shot1", "hud.shot2", "tip.short.shot1", "tip.shot1_fast" and the rest. Only the enum members that select them change, so art and localization need no change. The switch expressions still fall through `_` to the shot1 keys, which now covers Shot1 just as it covered Small.

The None rename needs the most care. Every place that builds a key from `shot.Effect.ToString().ToLowerInvariant()` is guarded by a check that the effect is not the plain one. Once the comparison targets None, a plain special still never produces "special.none" or "special.desc.none". I have to flip every guard consistently: the icon choice, both flavour strings and the description line. If one of them still meant the old BigShell, a plain special would look up keys that probably do not exist. The HealingWave branch depends only on its own effect and on ShotKind.Special, and is not affected.

For delays, Shot1 must keep paying no ExtraDelay in both ShotDelay and the tooltip's delay line. The two must agree, as the comment there says, so that Clocks ranks the three distinct costs the same way the text reports them. Shots with equal cost still share a clock count, because ranking runs over Distinct.

The using for TankTyrant.Persistence looks unused in this file, probably left over from earlier code. I'll drop it and let the compiler confirm. Other callers of UiKit.Card with borderColor, and other uses of Small, Large or BigShell across the presentation code, still need a look. This file is only one of several that reference these names.

A test should pin down the following. For a tank whose special is None, the third icon is "icon_sp_bigshell" and the special tooltip uses the generic "hud.special" title with no special.desc line. For a named special, the icon and description come from the lowercased effect name. Shot1's tooltip states only the base delay and includes the fast-shot line. Shot2 and Special add their ExtraDelay. Clocks gives 1 to the cheapest distinct delay and equal numbers to equal delays.